The crash-recovery test only covers the link process dying mid-reply after an internal "debug: crash". It does not cover an external kill while a task is waiting on a choice question. That task should end interrupted and idle, with no pending question, and a late answer must not break later messages.

Right now the test crashes the link by sending "debug: crash" and then checks that an "interrupted" line appears, that the task is Idle, and that the earlier "some words" line survives. That path only hits the process dying on its own while it handles a plain message. The riskier case is a task sitting in TaskState.Waiting with an OpenQuestion when the process is killed from outside. The kernel then has to drop the question as well as reset the status, and a stale answer that arrives afterwards must be harmless.

I am changing the test to send "choose: one | two" and wait until the task is Waiting. Then it kills the process by the id from kernel.Link.Process.ProcessId, which is a real external death, not a cooperative one. After the "interrupted" line, the test asserts Idle, the preserved second line, and a null OpenQuestion. It then calls kernel.Link.Answer(task, true) with nothing pending and follows with a fresh Say, so a late answer cannot throw or wedge the task. I still need to check that the link code clears the question on exit and ignores an answer when none is open. The later death loop stays as it is.